In the connection-settings controls and the SQL text builder, the local variable that carries each connection-string part, or the generated SQL, is named `text`. Readers confuse it with the `Text` properties and the `Text` builder method it sits next to. Give these locals clearer names without changing behaviour.

In this control's SetConnectionStringPart, one local string named `text` receives each TryGetValue result for "Host", "User" and "Password". It is then assigned to `_filePath.Text`, `_user.Text` and `_password.Text`, all while `_lock` is set. The name reads like the textbox property it feeds, so `_filePath.Text = text` tells the reader nothing. I'll rename it to `partValue`, because it holds a value from the connection-part dictionary. Keeping one reused variable matches how the sibling controls do it. TryGetValue always overwrites the out variable, so a missing key still yields null and clears the box, and reuse is harmless.

The same pattern appears in the other connection controls, including the Windows-authentication override and the Excel one, so I rename there too, and also the sibling comment that mentions the variable. In SqlTextBuilder the local becomes `sql` so it no longer mirrors the `Text` method it is passed to. This is a pure rename. Tests should show that a missing key still clears its box and that an empty GetSQL result still sets `skipped` and returns `this`.